The HMI designer plug-in no longer builds against the current TGDLib. The attribute-reading callback here still returns XmlNodeReadResult members that the library no longer has. The reader has to compile again and keep flagging every attribute other than File as unknown.

Right now the attribute callback handles File and returns TGDLib.XmlNodeReadResult.WasConsumed once it has consumed it. Any other attribute falls to the default branch and returns Jalvador.TGDLib.XmlNodeReadResult.IsUnknown. TGDLib has renamed those enum members, so neither member compiles any more. Other files in the plug-in that move to the same library version change their callbacks the same way, to Unknown and Parsed, so I follow that mapping. WasConsumed becomes Parsed and IsUnknown becomes Unknown. The behaviour should not change: File is accepted and every other attribute is still reported back to the reader as unknown.

I also add a using for Jalvador.TGDLib, in line with the other files that import it. The fully qualified and partly qualified references still work, so I leave them alone rather than touch more than this fix needs.

A test should load a node that has a File attribute plus one unknown attribute. It should confirm that the first is Parsed and the second is Unknown.